The decode-only field codecs for the Solar 1000V records each repeat the same nine IfType members that just throw NotImplementedException, differing only in how they turn bytes into text. That boilerplate is noisy and easy to get out of step. I want each of these codecs to contain only its decoding logic, with decoding output unchanged.

Today SFT1000V_Data_FLOAT17_2X implements IfType directly. It carries stubs for checkMinMax, checkStringPattern, getFieldLength, getRealData, both setFieldData overloads, setFieldType, setRealDataBytes and the one-argument ToStringRealData, and every stub throws NotImplementedException. Only the four-argument ToStringRealData does real work. It reads a uint with BitConverter.ToUInt32 at position and checks bit 31 for validity. DNU, DATE, DIODE_SUBF, WET_INS_SUBF and AUTO_TEST_SUBF have the same stub block. I am moving those stubs into one abstract base, DecodeOnlyType, which implements IfType and declares the four-argument ToStringRealData as abstract. Each codec then overrides that single method.

I prefer an abstract base to default interface methods on IfType. Defaults would change IfType for every codec, including the ones that really serve the serial path, and they might not be available on the language version the project targets. The base keeps the throwing behaviour exactly as it is, and the compiler forces each decode-only class to supply a decoder. After the move, the files that no longer refer to NotImplementedException can drop their `using System`. This file still uses BitConverter, so it keeps it. I should check whether any other classes carry the same stub block and should move to the base too.

Tests should pin down a few things. The FLOAT17_2X example from the doc comment still gives "12.50 M". A clear valid bit still gives "---". Calling a serial-path member through IfType still throws NotImplementedException.